The server cannot be driven end to end from the in-memory test host. Windows sign-in is always registered, and it fails there. A server started without a security key in its settings also has nothing to sign tokens with. Login by cookie and by token should work under tests and in plain deployments, with Windows sign-in available only where it is switched on.

Right now the startup always adds two Negotiate schemes next to the cookie and JwtBearer schemes. Negotiate is never required, but its handler still runs on every request and expects a server that supplies connection items, as Kestrel and HttpSys do. The test host does not supply them, so a signed-in flow there probably breaks before it reaches our endpoints. I will keep the AddAuthentication builder in a local. Only when the setting "AppSettings:WindowsLogin" reads true will I chain both Negotiate registrations onto it. That leaves Windows sign-in off by default instead of shipping a separate test-only configuration. The "Mixed" forwarding comment needs rewording to match.

The JwtBearer setup reads "AppSettings:SecurityKey". The starter writes that key, but a server started by hand may lack it. If it is empty, I will write a fresh Guid into the config before the JWT setup reads it, so tokens are signed with a key for that run only. The tests' fixed key gets longer, probably so it meets the signing key's length needs. Tests should cover three things after SystemInit seeds the admin: a cookie login opens /api/Permissions and the Roles OData set, a wrong password on /api/token gets a 400, and the right password returns a bearer token that opens /api/v1/Users.